PDF and print output of a spreadsheet sheet has several rendering faults. Alternating-row styling in the row header and data cells alternates by column, not by row, so stripes run the wrong way. Print sizing can fail with an invalid cast when a cell renderer does not support PDF. Row-header spans are placed and sized using hidden rows' heights, so they drift away from the data rows. The footer corner cell can also fail when no footer row was laid out. The wanted outcome is correct, crash-free printed output that matches what the sheet shows.

In the row-header loop, GetCompositeInfo on RowHeaderStyleModel receives the alternating-row index as j % AltRowCount, where j is the header column. The data-cell loop over NonEmptyColumnCount does the same with i % StyleModel.AltRowCount. The parameter picks which alternating-row style applies, so keying it on the column index makes every row get the same sequence of styles across its columns, and the stripes run vertically. The index has to come from row % AltRowCount in both places. The rest of each loop is already per-cell and can stay as is.

In the preferred-size code, the only guard is r != null, and then r is cast straight to IPdfSupport. An existing comment even says the cast has no type check. A renderer that does not implement the interface throws here. I considered using an "as" cast with a null check. Adding "r is IPdfSupport" to the existing condition is the smaller edit and keeps the structure the same, so I'll do that and update the comment to match. When the check fails, the block is skipped and size keeps whatever value it had before. That looks like the intended fallback, but I should confirm that the code further down handles a size that was never measured.

The row-header span layout builds viewY and top by summing row heights, and it picks GetPreferredPrintRowHeight or GetRowHeight depending on PrintInfo.BestFitRows. The comment there says these offsets should match the viewport, but hidden rows are added anyway. The viewport probably treats them as zero height, so each hidden row above or inside a span pushes the header cell out of line. I'll wrap each of the three accumulations (the backward adjustment, the walk from rowStart to mr.Row, and the span-height sum) in sheetView.GetRowVisible(j) ? … : 0. Skipping hidden rows with a continue would also work, but the ternary keeps the edit local and reads the same in all three loops. It also avoids calling GetPreferredPrintRowHeight for hidden rows.

For the footer corner cell, the code tests rowH > 0 and then reads tmpLayout.Row and tmpLayout.Y. I need to check how rowH and tmpLayout are set. It looks like rowH can be counted even when no layout was captured, and that leaves tmpLayout null. Adding tmpLayout != null to the condition prevents the null dereference. The corner is then simply left out, which matches the existing comment about skipping it when there are no footer rows. I'll extend that comment to cover the case where no rows were laid out.

Edge cases to keep in mind: AltRowCount is used as a modulus, so a zero value would throw. That was true before this change too, and I'm not handling it here. Whether the row argument in the style loops is the model row or a view row needs a look. A span made up entirely of hidden rows now gets zero height. The last row of a span may be cut off at PrintInfo.row2, and that logic stays as it is.

Tests should cover these cases. With AltRowCount of 2 and alternating back colors, the two rows should differ while cells within a row match. Printing a sheet that contains a renderer without IPdfSupport should not throw. A row-header span over or after hidden rows should line up with the data rows' Y positions, with BestFitRows both on and off. A footer setup that produces no laid-out rows should print with no corner cell and no exception.